On a chart, when a user drags a line for a hard-to-borrow short-sell order, the replacement order is held back until the cancel of the original order completes. If a different order tracked on the same chart happens to become inactive first, the held-back replacement is never sent. The user sees the old order disappear and the new one never appears. The replacement should go out when the original short-sell order turns inactive, no matter how many other tracked orders finish in between. A regression test should cover that ordering.

The order-update handler in OrdersAnnotationBlock reacts to tracked orders turning inactive. When the inactive order is the held-back hard-to-borrow short sell, and no drag is in progress, it calls SendDraggedRequest to send the replacement stored in _draggedRequest. The branch condition probably compares the order's id with _htbSellShortOrderId. After that branch, for every inactive tracked order, the handler sets _htbSellShortOrderId to null and removes the annotation through _uiResolver.

The bug comes from where that field is reset. Because it is nulled for any inactive tracked order, an unrelated order Y finishing first wipes the marker for X. When X's cancel later arrives, nothing matches any more. The stored request is never sent, and the user is left with no order at all. The existing comment even says the field is cleared on any inactive tracked order, not only the held-back one, which is exactly the behaviour that is wrong.

The fix is to clear _htbSellShortOrderId only inside the branch that handles the held-back order. I want it placed after the conditional SendDraggedRequest call, so it is reset once that order is gone whether or not a drag was in progress at that moment. Annotation removal stays outside the branch, so every inactive tracked order still loses its annotation as before. I will also reword the comment to match the new rule.

I considered two heavier approaches: keeping a set of pending ids, or tying the reset to the request itself. Neither seems needed, because only one held-back id exists at a time. One edge case still needs a look. When X goes inactive while a drag is still in progress, the id is now cleared without sending. I should check how the drag-end path sends or discards _draggedRequest in that case. Since I am not changing that path, its behaviour should probably be no different from before for that case.

The test should pin down the exact ordering that fails today. I will build the block without running its constructor and set _context, _uiResolver, _currentTraderExecutionService and _metricsSender through reflection. The dictionary of tracked annotations will contain both X and Y. I will seed _draggedRequest and set _htbSellShortOrderId to "X". Then I will invoke OnExecutionServiceOrderUpdated with an inactive Y and assert that nothing was sent. After that I will invoke it with an inactive X and assert that the exact stored request was sent once. Fakes for the order, settings and execution service keep it independent of real services, and capturing SendOrder arguments gives a direct check of what left the block.